The test methods in GameTests all start with a numbered prefix, J01_ through J20_, ahead of the descriptive part of the name, for example J01_StartBuildsTheSavedStage and J09_AWrongPieceEndsTheRound. These numbers carry no meaning. xUnit does not run tests in name order, and each test sets up its own state. The prefixes make test reports noisier and invite gaps or renumbering when tests are added or removed. I want each test named by the behaviour it checks alone, and the test bodies left unchanged.

Right now every [Fact] in GameTests has a name that opens with a J and a two-digit number, J01 to J20. The rest of the name says what the test checks, such as TapStartsTheRound or TheEndBoardFinishesTheStage. The number adds nothing to that description. Each test sets up its own state by calling Start, ClearPrefs, or Start with a stage, seed or platform, so none of them relies on an earlier one having run. The prefix suggests an order and a dependency between tests that do not exist.

I think the prefix is probably a leftover habit of naming tests in the order they were written, or of trying to force an execution order. xUnit does not run facts in alphabetical order by default. Even a custom orderer should not be needed here, because the tests are independent by construction. Keeping the numbers only causes churn. Inserting a test between J05 and J06, or deleting one, leaves gaps or forces renumbering. The numbers also clutter runner output and filters, where the readable part is what people search for.

I considered renaming the tests to a fuller pattern such as Method_Scenario_Expected. That would reword twenty names for taste and make this change much bigger than its purpose. I also considered keeping the numbers but padding them differently, which keeps the actual problem. The narrowest fix is to strip the J-number prefix and keep the existing descriptive suffix exactly as it is. Every remaining name is still a valid C# identifier, because each starts with a letter: StartBuildsTheSavedStage, APieceOfTheBallsColourScores, KeySSavesAScreenshot, and so on. I also need to check that no two stripped names collide inside the class. Reading them through, all twenty are distinct.

Some names deserve a closer look. Start is a helper method in this class, and the first test becomes StartBuildsTheSavedStage. That is a different identifier, so there is no clash, but I should confirm that no other helper such as Load, Run or ClearPrefs shares a name with a renamed test. None of them do. The test bodies stay exactly as they are, including the PlayerPrefs setup, the hardcoded screenshot folder in the screenshot test, and the Android plugin string. This is purely a naming change.

Other parts of the project may mention these names: CI filters, a trait-based test playlist, documentation, or a test orderer keyed on the J prefix. No other code file changes alongside this one, but I still need to search configuration and scripts for strings like "J0" or "J1" or for full method names. Any filter written as --filter FullyQualifiedName~J0 would silently match nothing after the rename. If the project had an ordering attribute relying on names, removing the prefixes would change the run order. The tests should tolerate that, but it is worth confirming by running the suite.

No new test is needed, because behaviour does not change. The check that matters is that the suite discovers the same twenty facts under their new names and that all of them pass. It should also pass when run in a different order or individually, which shows that dropping the implied sequence was safe. If any test fails in isolation, that exposes a hidden dependency the numbering was masking. That would need fixing in the test setup, not by restoring the prefixes.